The private helper that creates the HIGHBAR table in the Database class is named CreateHighbarTable. That breaks from the "verb + Table + TABLENAME" style used for table creation. Rename it so the code is easier to search, read, and keep consistent with the table and with WriteHIGHBAR. Behaviour must not change.

Right now WriteHIGHBAR opens the connection when AutoAccess is set and then calls CreateHighbarTable. That private function creates HIGHBAR if it is missing. Its key on (KeiM, KeiS) is what makes a repeated pair fail when written. The name reads differently from the table it manages. It also mixes casing against the upper-case table name that WriteHIGHBAR and the comment "Table:HIGHBAR 作成" use. Across the project, names are being brought into line with their purpose, for example AdjustPolygonEnds and CreateLineDrawing. So I'm renaming this one to CreateTableHIGHBAR, which pairs naturally with WriteHIGHBAR.

The function is private, so outside callers can't depend on it. Still, other parts of the partial Database class may call the old name, and I need to search them. The body, the signature and the return type stay exactly as they are. The table is still created before WriteHIGHBAR checks for an empty or index-0-only array. No new test is needed. WriteHIGHBAR should still reject a duplicate (KeiM, KeiS) pair and create the table when the array is empty.